On Mono, the recurso de glosa forms fail to show their guias, guia-completa and procedure lists once a recurso is loaded. The child binding sources stay unresolved or hang off an empty parent. Loading a recurso must fill every chained list on Mono as it does on .NET.

Today the setter assigns the recurso to bsRecursoGlosa, but not always the same way. When the binding source is empty, which is how the designer's type leaves it, the setter Adds the value as an item instead of replacing the DataSource. That branch exists because Mono's CurrencyManager reads position -1 of an empty parent when a DataSource replaces it, and bsRecursoGlosa_Guias hangs from that parent. The workaround only covers this one setter. Mono also resolves a chained BindingSource's list only while the parent has an item, and it does not resolve it again once the parent fills. So the guia-level chains in the other forms stay broken.

I want to fix the chaining itself. I'll add a helper, _RI.Encadear, in the Utils RI class and use it in place of the designer's DataSource/DataMember pairs. It binds the child once the parent has a current item, and binds it again on CurrentChanged or ListChanged when the member holds a different list. With that in place, this setter can go back to a plain DataSource assignment. The edit-value handlers also need Convert.ToString, because their values can be null. A test should load a recurso into an empty form and check that the guias, guia-completa and procedure lists fill. It should also check that switching the current guia rebinds its children.